In the page setup image panel, the crop fields do not behave consistently. Typing a value into Crop Top gives a different crop from the same value typed into Crop Bottom, so a user cannot crop an image evenly from the dialog. The crop values should all be read on the same scale that the panel already uses to set their step sizes. Separately, tabbing through the crop area reaches the Bottom field before its "&Bottom" label, so keyboard navigation and the mnemonic feel out of order. The label should come just before its field.

When the panel sets up its crop controls, it asks the drawn picture for epsilon height and width. It converts them into xBaseOne and xBaseZero, and uses xBaseOne only to size the Increment on the top and bottom crop spinners. These values are never kept. In the value-changed handler, each crop field is divided by a scale field before being turned from inches into points. CropBottom divides by _scaleSizeFactor, but CropTop divides by _scalePercent. So the two edges use different divisors. Neither divisor is assigned in the setup code I am working from, and I should check whether anything else sets them. If nothing does, the crop maths is running on default values.

My fix is to store xBaseOne in _scaleSizeFactor and xBaseZero in _scalePercent right where they are computed. Then I make CropTop divide by _scaleSizeFactor, the same as CropBottom. That keeps the divisor tied to the same height-based value that already sets the spinner increments, so one step in the spinner matches one unit of crop. What _scalePercent is meant to represent is unclear from its name. I still store it so it is no longer left at its default. The CropLeft and CropRight branches probably need the same check to confirm which factor they divide by. If either factor can be zero, the division would go wrong, so that edge case needs a look too.

For the tab order, I swap the TabIndex values: labelCropBottom gets 6 and numericUpDownCropBottom gets 7. That way the label's mnemonic moves focus to its spinner, as the other label and spinner pairs probably do. A test should set equal top and bottom crop values and check that CropTop equals CropBottom in points. It should also check the tab sequence through the crop group.